Sensor calibration and the left-insole display are both wrong. When offsets are computed for either insole, each sensor's summed readings are always divided by 9, no matter how many frames were actually recorded. A calibration capture of any other length gives offsets that are too large or too small. Offsets should be the true per-frame average, and an empty capture should not crash. Also, the mirrored sensor positions for the left half of the splash surface sit one cell off from where they belong.

In the calibration code, the first insole (LesWinshoes[0]) and the second (LesWinshoes[1]) each fill sommecapteurs with per-sensor totals. The code probably builds these by looping over lalistmatrice. Then each of the 9 offsets is set to the total divided by the literal 9. That 9 is the sensor count, not the frame count, so the result is only a real mean when exactly nine frames were captured. The existing comment's example of "totals of 90 give an offset of 10" hides this. I will divide by lalistmatrice.Count instead and update the comment to say it is a per-frame average.

The obvious risk is a capture with no frames, which would make this a divide by zero. Wrapping the divisor in Math.Max(1, …) avoids that. With no frames the totals are probably zero, so the offsets come out as zero. Division stays integer division, so the truncation behaviour is unchanged. The first insole keeps its short cast, and I should apply the same fix to both insoles.

For the splash surface, the left-half mirror currently computes nbcase.X/2 − X. The right-half comment works an example with nbcase.X = 20 where X = 15 becomes 20 − 15 + 10 + 1 = 16, so that half includes a +1. The left half lacks it, which shifts it one cell. I will add +1 to the left-half expression to match. A test should check offsets for captures of several lengths, including zero frames. It should also check that mirrored left and right positions for a sample sensor with nbcase.X = 20 land in the expected cells.